The stream adapters that connect the archive coders do not match the input and output stream contracts they are meant to fulfil. Their length, count and checksum accessors carry ad-hoc names, and converting one of them to a ContentStream is a cast that cannot succeed, because none of them is one. The decryption stream overrides the wrong members, so plain Stream reads bypass it. Zip entries compressed with bzip2 (method 12) do not go through the shared decoding path. I want these adapters to honour the contracts, hand themselves out as ContentStreams, and bzip2 entries to extract like the other methods.

Today WindowStream, ChunkedWriteStream, ChainedReadStream and BufferedOutputStream derive straight from Stream. Each one claims IInputStream or IOutputStream, but exposes its own names: GetRelativePosition, GetTotalLength, GetDeclaredLength, SetDeclaredLength, GetTotalRead, GetDeclaredTotal, GetTotalWritten, GetStartDisk and GetCrcValue. Each also has a ToByteStream that returns (ContentStream)(Stream)this. That cast can only fail at run time, because a plain Stream subclass is not a ContentStream. The interfaces now spell out what a coder expects. IInputStream wants Read, AsReadStream, GetLength and GetWrittenCount. IOutputStream wants Write, Flush, AsWriteStream, GetLength, SetReportedLength, GetWrittenCount and GetChecksum. So the classes need to line up with those.

The root fix is the base class. If each adapter derives from ContentStream, the cast inside AsReadStream and AsWriteStream becomes valid. The stages then get the byte-stream helpers ContentStream offers, such as xk, Yr and Yh, which forward to ReadByte, Read and Write. I considered wrapping each adapter in a separate ContentStream object instead. That would mean a second object per stream and two positions to keep in sync, so deriving is simpler.

Once the base class is fixed, I rename the accessors rather than add forwarding members, so there is one name per meaning. Read-side "bytes so far" becomes GetWrittenCount, matching the interface wording even though it counts bytes read. Known length becomes GetLength, and the setter becomes SetReportedLength. The Length and Position overrides on ChunkedWriteStream, ChainedReadStream and BufferedOutputStream currently call the old getters, so they must follow: Length goes to GetLength, and Position's getter goes to GetWrittenCount, except BufferedOutputStream's Position, which does not use the old getter. BufferedOutputStream's GetCrcValue becomes GetChecksum and keeps returning crc.q(). ChunkedWriteStream has no single CRC across its entries, so its GetChecksum returns 0, which the interface allows ("where the stream keeps one"). Its old GetStartDisk also returned 0, so behaviour is unchanged.

The decryption stream near the end currently overrides xk and Yr. On ContentStream those are plain non-virtual methods that call ReadByte and Read, so overriding them is wrong. It must override ReadByte and Read instead, while still pulling from innerStream through xk and Yr. The keystream update depends on each plain byte in order, and that does not change: the loop still runs over exactly the bytes returned.

The bzip2 case in the decoder factory constructs a Bzip2Stream. I switch it to DeflateDecoderStream with a Bzip2Decompressor, passing the same 4096 buffer, masked CRC and checkCrc as the PPMd case. That way CRC checking and buffering are shared across methods. Bzip2Decompressor.Open reads block by block, verifies block and stream CRCs, and continues across concatenated streams.

The surrounding calls also move to readable names: updater.Sx, xj and xM become WriteData, OpenItemStream and FinishItem, and context.lS, Vk and lM become SkipBytes, GetStream and ProcessBytes. errorSink.Yr becomes OnEntry. Those targets live in other types, so their definitions must be renamed alongside, and any caller of the old adapter names or of ToByteStream needs a look.

Tests should check that AsReadStream and AsWriteStream return the instance without throwing. They should check that Length and Position on each adapter equal GetLength and GetWrittenCount. They should confirm that a method-12 zip entry, including one holding two concatenated bzip2 streams, extracts to the right bytes and fails on a corrupted CRC. Finally, reading an encrypted entry through Stream.Read should give the same plaintext as through Yr.